When gathering which memory image addresses, media addresses, process image slots and media mapping slots are in use, the recursion into modules that have their own sub-slots does not reliably reach those sub-slots. Their usage is probably missed, so new assignments could overlap with addresses already taken deeper in the hierarchy. All four collections should walk nested slots using the same full slot name the rest of each loop relies on.

In GetMemoryImageAddressUsedRec, GetMediaAddressUsedRec, GetProcessImageSlotListRec and GetMediaMappingSlotListRec, when a slot's object HasSlot, the path for the next recursion level is rebuilt from pieces: sSlotListFullPath, a dot, GetSlotNameFromSlot(xSlot), then ".slots". Each loop probably already holds the slot's full name, as sSlotFullName in the first two functions and xSlotFullName in the last two, and uses it for the slot's own lookups. Rebuilding the path separately is fragile: if the slot name returned by GetSlotNameFromSlot, or the way sSlotListFullPath is formed, differs even slightly from the stored full name, the child ".slots" path points nowhere. The sub-slots are then skipped silently and their addresses or mappings never counted.

The fix is to derive the child path from the full name the loop already trusts, appending ".slots" to it. That keeps one source of truth per slot instead of fixing GetSlotNameFromSlot, which other callers may depend on. I need to confirm that sSlotFullName and xSlotFullName are in scope at each recursion point and hold exactly the dotted full name, not a display name. A test should build a module with a nested slot that uses media or process image addresses and check that all four functions report the nested usage, including with an excluded slot set, and that a nested level two deep is also reached.